When the analytics date range is "anytime", the mail query still carries an empty AND date group. That group is counted as a date filter, so the query is routed through the filtered path even though it has no date condition. An "anytime" range should add no date filter at all.

In the "anytime" branch, the code builds a fresh searchFilterCollectionForDate and wraps searchFilterCollecionForDates in a SearchFilterCollection with LogicalOperator.And. It then always adds that wrapper to the list. When searchFilterCollecionForDates has no members, the list still ends up with one entry. The existing comment says this one entry is what sends the query down the filtered paging branch. So an empty AND group reaches the query, and the paging choice gets made as if a date filter existed.

I could delete the wrapper outright, but I'd rather keep building it and only add it when searchFilterCollecionForDates.Count is above zero. That way the branch still works if date members are ever put in for "anytime". With no members, searchFilterCollectionForDate stays an empty list, and I still need to check that the code reading it handles zero entries and picks the unfiltered paging path. I'll also rewrite the comment to match. A test should check that "anytime" with no date members gives an empty date list and that no empty collection ends up in the final filter.